The level selection scene builds two extra buttons beyond the number of levels. They exist only because the unlocking logic walks to the button after the highest unlocked level, which is 10 after winning the last level. The selection should have exactly one button per level, with no spare hidden buttons.

LevelSelection currently loops to Tasks.Length + 2, so it creates two "Level i" buttons that match no task. The doc comment gives the reason: the unlocking loops reach the button after the highest unlocked level, and a win on the last level makes that 10. The padding only hides an off-by-one in the unlocking code. Keeping the padding means the level selection scene carries dead, non-interactable buttons and anything iterating `buttons` sees more entries than there are tasks. I want the loop bound to be exactly Tasks.Length and the comment to say one button per level.

This cannot change alone. The unlocking code, probably in the selection component, has to be bounded by the button count or Tasks.Length. Otherwise a win on the last level indexes past the end. I still need to look at where the highest unlocked level is stored and whether it can hold Tasks.Length. A test should finish the final level and then open the selection. It should confirm there are no out-of-range errors, that the button count equals Tasks.Length, and that every level shows unlocked.